When I resize columns in the file rename grid on the main window, the widths are lost. The next time the window opens they are back to their defaults. The window should remember each column's width across close and reopen, so users don't have to resize them every time.

Today the msfFileRename grid probably gets its column widths only from the form's designer defaults. Nothing seems to save a width the user sets, so closing frmMain throws it away. The fix is to save the widths when the form closes and restore them when a new frmMain loads. I'll probably use whatever settings store the form already uses for its other preferences, rather than inventing a new one. I still need to check where that is. On restore, I must guard against a missing or invalid stored value, and against a saved count that doesn't match the grid's column count.

The test should pin the full round trip. Set ColWidth(1) on the open window, close it, then show a fresh frmMain and check that the width comes back. The chosen width must differ from the current one. Otherwise a stale value from an earlier run could make the test pass, so I pick 130 when the width is already 120 and 120 otherwise.